Editing the network port box on the main form has no effect. The IP address field updates the stored address and the status bar as you type. The port field only ever reflects what UserSet.ini held at startup, so typing a new port does nothing: Connect still uses the old port, the status bar still shows it, and it is not saved back. The port should behave like the address. A valid number typed there should be used, shown and saved, and a half-typed or empty value should not wipe out the last good port. Separately, the language menu items show no caption in English mode.

Right now txtNetIPAddr_TextChanged copies the address into strNetIPAddr and refreshes tsslNetName. Nothing listens on txtNetIPPort, so intNetIPPort only ever comes from the INI file, and connecting and saving use that stale value. The fix is to give the port box its own TextChanged handler wired in the designer, mirroring the address one. The address handler should also refresh tsslNetName from both fields, so whichever field changes, the label shows the current pair.

The port needs parsing, unlike the address, which is just a string. I'll use int.TryParse and assign only on success. That way an empty box or non-numeric text while someone retypes keeps the last valid port instead of throwing or storing zero. I won't validate the range here. That is a separate concern, and the goal is only to stop edits being ignored. The language items tsmiLngChinese and tsmiLngEnglish get fixed Text values, "中文" and "English", in the designer. They name the languages themselves, so they should not depend on the language currently selected.

The tests should pin this down. In the INI round-trip test, type 47124 into the port box and then clear it, and expect "IP Port=47124" in the saved file. That proves both that edits are stored and that empty text keeps the previous port. The network connect test should start from an INI whose port is 1, type the reader's real port into the box, and check that tsslNetName reads 127.0.0.1 with that port before connecting. A successful connection then shows the typed port was the one used. The language test should assert the Chinese item reads "中文" after switching to English.